The revision code still compares sign-off states against names from an older EtatVisa enumeration. ControlBloquant here is one of them. The code that counts blocking anomalies needs to use the current state name. Otherwise it will not build, and it will not count anomalies correctly against the renamed enumeration.

In this counter, when a branch's EtatVisa differs from its EtatVisaInitial, the code returns 1 if the new state is the blocking-control value. It returns -1 if the initial state had that value. That keeps an anomaly from being counted twice. The value it tests, EtatVisa.ControlBloquant, belongs to the older set of names. Sibling revision code now compares against EtatVisa.EnAnomalie for blocking anomalies, for example where it decides whether a blocked branch affects validation. So this method has to use the same member, or the counts diverge.

The fix is to swap in EnAnomalie on both sides of the comparison and leave the increment/decrement structure alone. The else-if still guards EtatVisaInitial.HasValue, so a null initial state never counts as -1. A test should pin down three cases for a branch going into and out of EnAnomalie: +1 going in, -1 coming out, and 0 when the state is unchanged. Other call sites still using old names need a look too.